In Sumo, a player who falls into the void should be out for the rest of the match, but the mode never says so. A knocked-out player can apparently come back, which breaks the last-player-standing rule the round is built on. Sumo should keep eliminated players out until the match ends, and its description and ring comment should state the actual rules.

The Sumo setup sets `scoringSystem` to SURVIVOR, `endCondition` to onePlayerLeft and `maxScore` to 3, and it adds `SumoSpecialRules`. Nothing in it touches respawning, so the mode probably inherits a default that lets a player come back after falling. With respawn on, a match meant to end when one player is left can drag on, or that end condition may not trigger cleanly. The fix is one line in the mode config, setting `mode.playerCanRespawn = false`. That is better than adding a special rule to block respawns, because the flag already exists for this purpose. I still need to check that SURVIVOR scoring and the onePlayerLeft check count eliminated players correctly once they stay down.

While I'm here, I'll correct the class summary. It should say a player knocked or rolling out is thrown, that a fallen player is out with no respawn, and that the floor starts dropping two seconds in. The ring comment should also say that leaving on foot or while kicking is exempt. A test should run a full Sumo match to game over and drive a level frame by frame. It should check that a fallen player never reappears and that the match ends with exactly one survivor.